The workflow manager (061) writes audit log types under its own names, for example WorkflowAdded, ScanUpdated and RtpScanModified. The LogType enum does not recognise these names, so those entries fail to map. LogType should accept them as equivalents of the existing members.

LogType already keeps alias members that map alternate spellings onto canonical values, such as ScanFileVersionsPerformed = FileVersionsScanned and the Scaninstance_ and Scanpool_ variants. The workflow manager uses past-tense names: WorkflowAdded for WorkflowAdd, WorkflowSetAsDefault for WorkflowSetDefault, WorkflowTechnologiesUpdated for WorkflowTechnologies, and ScanAdded through ScanImported for the Scan* members. It also uses RtpScanModified for Rtp. None of these exist, so parsing or mapping those values fails. I am following the same alias pattern used elsewhere in this change across ScanType, DiscoveryState and similar enums. That pattern is better than a separate translation table because parsing by name then works without changing any callers.

The aliases share numeric values with their targets. So when a value is converted back to a string, .NET may print either name. Any serialization that relies on the name needs a look to confirm it still writes the canonical one. A test should check that each new name parses to the same value as its target, for example that WorkflowAdded equals WorkflowAdd and RtpScanModified equals Rtp.